When a user's answer has no matching entry in the answer key, the answer-records view breaks while it builds its table of question, user answer, correct answer, result, score, time and count. Each such question should instead show up as wrong, with the correct-answer and score cells left empty. That way the records view keeps working and reads the same way as the score summary.

The records view loops over Common.UserAnswer. For each entry it looks up the key in Common.TestAnswer by ResID, then reads key.Answers for both the comparison and the "right answer" cell, and key.Score for the score cell. When Find returns null, the first dereference throws. So one question missing from the key stops the whole table from being written to webBrowser1. The comparison already mirrors the score table: line breaks are stripped, and an empty answer is never right. The score table is now also gaining null guards on the key and a count-right column, so the two views should agree.

I'll guard everywhere key is read. The right flag first requires key != null. The answer and score cells fall back to an empty string, so I use key.Score.ToString() inside the conditional. I could skip rows with no key, but then the row numbering and the overall row count would drift from the user's answers, so I keep the row. A test should remove the key for one answered question and assert that its row reads number, user answer, empty, "错", empty, time, count. It should also check that the other rows and the total cell count stay the same.